When a new Activewear style is started rather than opened from the catalog, its length option buttons do not show which sheath, skirt, sleeve and pant lengths the style will draw. The form should tick the buttons matching the style's lengths, so the screen agrees with what gets drawn.

On load, frmActivewear calls LoadActivewearControls when gbLoadStyle is set, so a catalog style gets its buttons and boxes filled in. Otherwise it only calls SetStyleOptions("Style"). That path probably fills udtStyle, including SheathLenOption, SkirtLenOption, SleeveLenOption and PantLenOption, but nothing sets the matching radio buttons. A new style therefore draws certain lengths while its buttons show none, or the wrong ones. I keep the catalog branch as it is and, in the new-style branch, check SheathLengthBtns, SkirtLengthBtns, SleeveLengthBtns and PantLengthBtns at the indexes udtStyle holds. I still need to confirm that SetStyleOptions fills those fields and that each button array covers every value it can produce.

The test in JobTests goes on from the skirt defaults already saved. It opens Activewear from the welcome screen, sets the Knee sheath and Three Qtr sleeve defaults, saves, and closes the defaults form. It then asserts that frmActivewear shows optSheathLength3, optSlvLength3, optSkirtLength3 (the Midi saved earlier) and optPantLength4 (the Capri pant) as checked, and that no error log is written.